When a template table is reloaded, whether by switching tables, re-reading after an edit, or inserting a new column, the grid's columns are cleared while a cell is still current, and this can throw or leave the grid in a broken state. Reloading should rebuild the grid cleanly every time. Opening the company's cmp.cfg config file should also work reliably under the way files are now opened.

In TableChangeToolbtn_Click, in the re-read path that checks bInDT1, and in the column-insert handler, dgvMain.Columns.Clear() runs while the DataGridView may still hold a CurrentCell. Clearing columns with a current cell makes WinForms try to commit or validate that cell and fire CurrentCellChanged and related events. This can throw or re-enter our handlers while the columns vanish underneath them. The simplest fix is to set dgvMain.CurrentCell = null right before each Columns.Clear(). I could try suppressing events through atLoadingTreeNode instead, but that flag only covers our own handlers, not the grid's internal commit. The same Clear-then-rebind pattern exists in other files too: the tree-node load and the column insert/split code. Those need the same line, or the bug just moves elsewhere.

Separately, Process.Start(filename) on a bare .cfg path depends on the runtime's UseShellExecute default, and that default is false on newer .NET. I'll route both calls, for an existing file and for a freshly written one, through StringOperate.OpenByShell. It still needs a check that this helper exists or gets added. Tests should open a template, switch or reload tables while a cell is selected, and assert that no exception occurs and the visible headers and combo list items rebuild correctly.